In the two places where CloseAndOpen instantiates the ChangePos prefab, the code both casts the result to GameObject and then applies `as GameObject` to it again. The second cast does nothing and only adds noise. Related files have similar leftovers. We want these expressions reduced to a single cast, with no change in behaviour, so the code reads clearly and warnings stay quiet.

In both the mrotation branch and the mChange branch, the code loads ChangePos from Resources under GameGlobal.GameScene and passes it to Instantiate. It then casts the result with (GameObject) and applies `as GameObject` on top. Once the hard cast has run, the value is already a GameObject, so the trailing `as` can never change the outcome. I drop the `as` and keep the hard cast. Instantiate returns an Object here, so one cast is still needed. Keeping the hard cast and not the `as` also keeps the current failure mode: if the load ever gave back something of the wrong type, the cast would throw at that point rather than quietly producing null and failing later at FindChild.

The same kind of cleanup runs through the other files. There are doubled `as UiCtrl` casts, `as CharacterStatus` after a generic GetComponent, a dictionary value cast to the type it already has, and an int cast on what is probably already an int key. I'll treat those as separate edits. No test can observe a difference. A compile, plus opening the ChangePos interface from both branches, should confirm the camera position and rotation are still copied onto OrginalCameraPos.